Running the maintenance-zones command on a placed air handling unit does not draw a real service area. It only adds an empty placeholder object that has no shape, no position and no elevation, so the designer sees nothing in front of the unit. The command should draw a closed outline as wide and as deep as the unit, against the unit's side where Y is smallest, at the unit's base elevation. Running the command again on the same unit should erase that outline and record that the zones are hidden. There should also be a test that covers this end to end.

Today ShowMaintenanceZones adds a bare Entity to the database and records its handle in MaintenanceZoneHandles. That object has no geometry, so nothing can be checked about it beyond the fact that it exists. Several tests depend on this too: they add bare Entity objects and look up "the last object" through Database.LastObjectId. To draw the zone properly, I need the unit's real footprint. That only works if the unit is imported as a real block, which means InsertDxfBlock has to DxfIn the file and Database.Insert it. It also means appended references get registered with AddNewlyCreatedDBObject.

I build the zone from the GeometricExtents of the unit's entity. The outline is a closed Polyline running from min.X to max.X. In Y it runs from min.Y down to 2·min.Y − max.Y, so it is exactly as deep as the unit. Its Elevation is min.Z. I append it to the current space inside a transaction, not through a loose database add, because that is how a real drawing receives entities. Since this path now goes through the block table record, GetLastObjectId should read the last id in the current space instead of Database.LastObjectId, and FindBlockByName should use BlockTable.Has. Tests that used bare entities switch to unit Lines, and the preview test uses an empty block reference for the "no extents" case.

For the new test, I place the sample AHU-1 unit at X 100, Y 200, Z 5 and pick it through the editor's selection queue. Then I run CommandMaintenanceZones. The comment says the sample is 2000 by 1000. That makes the polyline vertices, in order, (100,200), (2100,200), (2100,−800), (100,−800). The polyline must be closed with elevation 5. Reloading the unit must show MZonesVisible set and the single stored handle equal to the polyline's handle. The test needs to pin the vertex order, not only the set of points, so that a change of winding or side is caught.

The second run is the toggle. Picking the same unit again must leave no Polyline in the database, MZonesVisible false, and MaintenanceZoneHandles empty. This checks that the hide path erases by the stored handle and clears the list, rather than leaving a stale handle behind. I also want to note that GeometricExtents is in world coordinates, so a rotated unit probably gets an axis-aligned zone. That needs a look later, but the test places the unit unrotated.